When a player renames a unit to something containing an underscore, such as "Po_chi", the room data saved for that unit doesn't load back correctly after a restart. The same happens for a fallen unit waiting to be buried. A restored game should show the same rooms, with the unit's new name and its server link kept, and still offer the grave prompt under that name.

RoomData and UnitDieData are saved as strings joined with '_' and read back by splitting on '_'. The parsers take fixed positions: the unit name at splitString[21] and the server ID at splitString[22], and for a fallen unit the name at [6] and the skill level at [7]. A name with an underscore adds an extra field, so everything after it shifts. int.Parse then either reads the wrong field or throws. The catch returns null, and the room or grave entry silently drops out. Escaping the name on save would break data players already have stored, and banning '_' in the input box doesn't help saves that already contain it. The name is the only free-text field and its trailing field is always last, so I'll rejoin every field from the name's start up to the last one with '_' and parse the last field as the number.

The existing rename test should type "Po_chi" and then restart. It should check that all 12 rooms come back, that room 0 keeps UnitID 1 and "Po_chi+4+40", and that the server unit with UnitIDOnServer has the name "Po_chi". A second test should save a fallen unit named "Go_bu" and expect the burial prompt to show it.